When a device connects, the per-measurement Get buttons (V, I, P, Q, S, LF, PH, CF, PF) are enabled from a separate copy of the logic that also runs when the phase selector changes. The two copies can drift apart and leave the buttons in a state that the current phase does not support. One source of truth is wanted.

On connect, the code resets numericUpDownPhase to 0, caps its Maximum at num_of_measurements - 1, and then sets the Enabled state of nine buttons one by one. It asks myDevice.SupportsGetV, SupportsGetI and the others, passing the current phase value each time. The numericUpDownPhase_ValueChanged handler probably performs the same per-phase update, so this is duplicated logic that has to be kept in step by hand. Setting Value to 0 fires ValueChanged only when the value actually changes. If it is already 0 the handler won't run, so relying on that event alone is not enough.

I'll replace the nine assignments with a direct call to numericUpDownPhase_ValueChanged(this, EventArgs.Empty). I still need to confirm that the handler only refreshes button state, with no side effects such as querying the device, and that it handles every button the removed block handled. buttonGetAll stays enabled here as before. A test should check that after connecting at phase 0, each button's Enabled state matches the matching Supports call for phase 0.